The built-in game entries for Fly Trap, Rise of the Blob and Super Omlet are created with only an item key and no app metadata. Anything that later reads these entries' app info, or the user-editable part of it, gets nothing usable and can fail. Each built-in game should start with a valid, empty app-info record, including its user-editable section, so it behaves like a normal app entry.

Right now each factory method builds a fresh AppItem, sets only its ItemId from LDUtils.CreateKey with the game's GivenId, and wraps it in FlyTrapAppItem, RiseOfTheBlobAppItem or SuperOmletAppItem. The Json field is never set. Code that deserializes an AppItem's Json into an LDAppInfo and then reaches into UserMutableContainer.AppInfoUserMutable probably gets a null somewhere along that chain for these built-ins. That happens in settings, favourites or anything else user-mutable. Items stored through the normal path presumably already carry that structure.

The fix is to give each of the three items a Json string produced by JsonUtils.SerializeObject from a new LDAppInfo. Its UserMutableContainer is a new LDItemInfoUserMutableContainer holding an empty LDAppInfoUserMutable. This goes into Json rather than into null checks at every reader because these are the only items built by hand, and fixing them at creation keeps readers consistent. I use the same serializer the rest of the code probably uses, so the format matches what gets deserialized. The ItemId keys stay exactly as they are, since GetAppItem matches on the GivenId. A test should create each of the three built-ins, deserialize its Json, and assert that UserMutableContainer and AppInfoUserMutable are both non-null.